The drop-marker drawing code keeps the column it draws next to in a local called `linePlus`. The name says nothing about what the variable holds, which is the column chosen as the target of a column move. Readers have to work that out each time. It should get a name that says what it is, and the drawing must stay exactly the same.

The method looks up the first entry in `gridColumns` whose column has `IsSelectToAdd` set. It stores that column in `linePlus` and returns early when `Find` yields a default pair with a null Value. Otherwise it clips to that column's full-height rectangle. It puts the marker's x position 4 pixels inside either the right edge or the left edge, depending on `IsSelectColumnInLeft`. Last, it clamps that x against `LeftFixColumnWidth` and `rightFixColumnStartX`. None of that logic is wrong. The name `linePlus` is the only problem, because it describes the drawn line instead of the column being moved onto, so I'll rename it to `gridMoveColumn`.

This is a pure local rename, so every use inside the method has to change together: the null check, the rectangle, and the left/right offset expression. Nothing outside the method can see the local, so no other code depends on it. The related cleanups in the row-building code (`_newColumnName` to `_newCell`) and the inlined return in `GetReverseColor` are renames and simplifications of the same kind. No behaviour test is needed beyond checking that the marker still draws in the same place during a column drag.